Several execution and control classes are full of casts the compiler does not need: interface casts on members already reachable, explicit double casts in progress arithmetic, and a nullable cast on a null literal. They add noise and analyzer warnings. I want them gone, with no change in behaviour.

In this file there are two such spots. The FTP settings block sets PortNumber to (int?)null when FTPPortNumber is null, and otherwise to Convert.ToInt32. Because the target property is nullable, a target-typed conditional lets the bare null stand. That needs C# 9 or later, so I have to confirm the project's language version before relying on it. The progress line casts both totalWritten and streamLength.Value to double. Since the expression starts with the double literal 100.0 and evaluates left to right, the multiplication is already done in double, and so is the division that follows. The result is the same, and the comment's example of 4096 of 16384 giving 25 still holds.

The main risk is integer division. Wherever an operand order would make two integers divide first, one double cast has to stay. That is why the sibling loops keep (double)total. A test should pin down the 25 percent case, a null port staying null, and a concrete port converting as before.